In the card level-up item code, two local names are misleading. The card property object is called `playerPro`, even though it holds the player's card data rather than general player properties. The tip's confirm callback is called `deletaClick`, which reads like a delete action or a typo, but it actually opens card promotion. Rename both so they say what they hold. Behaviour must stay exactly the same.

In the method that checks whether the player has enough materials, `player.m_property.m_CardPro` is stored in a local named `playerPro`. It sits right next to `mainPro` for `m_mainPro`, so `cardPro` matches that pattern and shows it is the card property. It is used in the `GetCardNum(kvp.Key, m_InstID, out slotNum)` call inside the needed-cards loop, and every use in this method has to be renamed. Further down, the `TipsUI.OnConfirmClick` delegate is named `deletaClick`. Its body calls `OnCardZhuanUIShow(m_InstID)` and sets `isFromLevelup2Transfrom`, so it opens promotion and deletes nothing. I'll call it `confirmClick`, after the `m_OnConfirmClick` field it is assigned to.

Both names are method locals, so nothing outside these blocks depends on them. I still need to check that no other local in the same scope is already called `cardPro` or `confirmClick`, since a clash would stop it compiling. I'm leaving the oddly spelled field names like `isFromLevelup2Transfrom` alone, because renaming them would reach into other classes. There is no behaviour to test. A successful build, plus one manual run of the not-enough-materials tip confirming that promotion still opens, is enough.